In the application options dialog, the icon list on each library page (band ranges, commutation, flash programs, labels, plugins, montages) comes up empty. The resources hold no image matching the icon patterns the pages look for, so the user has nothing to pick from. As a result a new library entry, such as a montage, cannot be given an icon. Every page's icon list should offer the bundled icons, and the icon the user picks for a new montage should be saved as that montage's thumbnail.

Each options page holds one or more LibraryInterface fields, and each exposes a GalleryIcon whose DataSource is filled from the application's image resources by name pattern. None of the resource names match those patterns, so the lists end up empty. The fix probably belongs in how the icon list is populated: the patterns, or the way resource names are matched against them. It should not be handled page by page. All six page types share the same library interface, and one correction there covers them all, while seven separate lists would drift apart.

The test has to show that the symptom is gone everywhere and that the chosen icon really reaches storage. I open ApplicationOptionsDlg through the LIBRARIES command and show each of the six pages in turn. For every LibraryInterface field on a page I record the page type and the count of its gallery DataSource. I expect seven entries in total, so one of the pages carries two interfaces, and none of them may be zero. The assertion message lists all counts, so a failure tells me which page is still empty.

On the montages page I press ButtonAdd, set textBoxMontageName to "Mine", select the first gallery item and close the dialog with OK. Then I reopen a fresh MontageLibrary on the same BaseLibraryPath and GetFilesMethod as Program.MontageList, call Rescan, and check that the montage named Mine has Thumbnail "Montage00_32". That pins down both the resource name the first icon has to carry and that the selection survives writing the file and reading it back. It assumes the first item is that montage icon, which depends on the list's ordering.